The freeform surface components no longer match the current Grasshopper2 API. `Rank.Defaults` and the `Access.List` curve inputs need to move to the current rank and access values. The obsolete Loft From Curves has to keep building, and it should behave the same way as its live counterpart so that old documents still load and work.

`LoftFromCurves_OBSOLETE` is registered with `Rank.Defaults` and takes its section curves through `AddCurve` with `Access.List`. The rest of the freeform panel is moving to the newer vocabulary. Network Surface swaps `Rank.Defaults` for `Rank.Normal`. The loft components swap their curve inputs from `Access.List` to `Access.Twig`. Because of that, this obsolete class should follow the same mapping. It is `[Obsolete]` and probably stays hidden, so the rank matters less than keeping it compiling, and `Rank.Normal` is the direct counterpart used elsewhere.

I keep the Options tuple input and its `LoftOptions.DefaultOptions` default exactly as they are. `Access.Twig` should deliver a single branch of curves, just as the list did. Still, the solve code that reads the curves probably needs a look in case the getter changed along with the access type. A test should open an old file that contains this obsolete component, feed it several section curves in one branch, and confirm that one loft comes out per branch.